The inward (purchase) entry form still saves in the old shape. It writes purchase records with the old field names, adds an entry to the old stock ledger, and files each serial as a bare stocked-unit record. The rest of the application now loads, syncs and reports from the reworked database: GeM purchase orders, stock movements and per-serial product history sheets. As a result, new inwards are missing from the register, the movement log and each unit's history. Saving an inward should produce records in the current model, so that new units are traceable from the day they are procured.

Today the save handler checks each entered serial against `Repository.DB.StockedSerials` for duplicates. It then builds a `PurchaseOrder` using `Date`, `GeMOrderNo`, a `double` unit cost, a precomputed `WarrantyValidUntil` string and a comma-joined `SerialNumbers` string. It appends a `StockLedgerEntry` to `StockLedger` and adds one `StockedUnitSerial` per serial with `DispatchStatus = "Available"`. None of this matches the current `PurchaseOrder` class. That class has `PurchaseDate`, `GemOrderNo`, a `decimal` `UnitCost` and `InvoiceAmount`, an integer `WarrantyMonths`, and a `List<string>` of serials. The repository now initialises and persists `StockMovements` and `HistorySheets`, not a ledger or a stocked-serial list. The form has to be brought onto that model.

The duplicate check has to move first. Once new units are written as `ProductHistorySheet` records, checking the old collection would miss every unit inwarded from now on. So I loop over `Repository.DB.HistorySheets` and keep the same case-insensitive `SerialNumber` comparison.

For the purchase order, I store `WarrantyMonths` straight from `numWarranty` and drop the computed expiry date. Expiry can be derived from `PurchaseDate` plus months wherever it is needed, and keeping only the raw fact avoids two values drifting apart. `UnitCost` is parsed as `decimal` to match the money fields. `InvoiceAmount` is set after construction as unit cost times quantity, because the form has no separate invoice-amount box. The serials become a real list built from the entered array, not a joined string. The existing fallbacks ("GEMC-TEMP", "S/C", "Standard Supplier") stay as they are.

The ledger entry becomes a `StockMovement` with `Timestamp`, `Type = "Inward"`, `Change = qty`, `RefNo` set to the GeM order number, the supplier recorded under `Office`, and the purchase's serials attached. `BalanceAfter` takes `matched.Stock`. I still need to confirm where, relative to this block, the item's stock is actually incremented, because that decides whether the recorded balance is the post-inward figure.

Each non-empty serial gets a `ProductHistorySheet`. It carries the item's id, name, make and model, the purchase date, GeM order number and warranty months, `Status = "IN_STOCK"` and `SuppliedOffice = "Divisional Store (In Stock)"`. It also gets an opening `TimelineEntry` that names the order, supplier and invoice and notes that the unit was taken on charge in the Divisional Store. I could have made the sheet id unique by keeping the tick-based hex id and the one-millisecond sleep between serials. Appending the serial number to a tick-based id is simpler, since serials within one inward are already distinct, so the sleep can go. I append each sheet to `HistorySheets`, then `SaveDatabase` persists everything as before.

A test should inward several serials and check the following. There is exactly one purchase, with `WarrantyMonths`, `InvoiceAmount = UnitCost × qty` and the serial list intact. There is one `StockMovement` with `Change` equal to the quantity. There is one `IN_STOCK` history sheet per non-empty serial, each with a single timeline entry. A second inward reusing any of those serials, in different letter case, should be rejected. It should also pin that a blank cost field gives zero, and it should check what `BalanceAfter` records against the item's stock after the save.